The Android permission service reports "not yet asked" permissions under the old status name, NotRequested, but the shared permission status enum is moving to a naming that describes state instead of history. The service needs to return the updated value so it compiles against the shared enum and so callers reading the status see a consistent vocabulary across platforms. Nothing about when a permission counts as granted, denied or undecided should change.

Today CheckAsync returns AppPermissionStatus.NotRequested in its default branch for unlisted permission types. CheckLocationStatus, CheckNotificationStatus and CheckBluetoothStatus each fall back to NotRequested when the matching SettingsService.Settings flag (LocationPermissionRequested, NotificationPermissionRequested, BluetoothPermissionRequested) is false, and to Denied when it is true. The enum member is being renamed to NotDetermined, so every one of these returns has to follow it. The doc comments on CheckAsync and RequestAsync mention the old name, so I'll update that wording as well, or they'll describe a value that no longer exists.

I'm keeping this a straight rename and not remapping anything. The Settings-flag logic stays exactly as it is, and RequestAsync still reports unlisted types as Denied. The shared enum is changing alongside this file. The tracking service now checks AppPermissionType.Bluetooth instead of BluetoothScan, so the permission-type enum is probably being reshaped too. Any remaining references to NotRequested or BluetoothScan elsewhere, including iOS code, view models and tests, still need a search so nothing is left stale. A test should pin down three cases for each of location, notification and Bluetooth: NotDetermined when the requested flag is false and access isn't granted, Denied when the flag is true, and NotDetermined for an unlisted type in CheckAsync.